The wrapper classes no longer compile against the current Il2CppInterop. Every call to il2cpp_runtime_invoke now fails because the exception pointer has to be passed as an out argument, not a ref one. Some using directives also name namespaces that are gone or no longer needed. The wrappers need to build again with the same runtime behaviour.

Each generated wrapper, including LocalizationArrayEx's constructor, starts a local exception pointer at default. It passes that pointer to IL2CPP.il2cpp_runtime_invoke with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The current Il2CppInterop probably declares that last parameter as out, so the ref form no longer binds. The fix is to change ref to out at each call site. The explicit default initialisation can stay; it is redundant with out but does no harm. Rethrowing native exceptions through RaiseExceptionIfNecessary works exactly as before.

The using of Il2CppInterop.Common.XrefScans is dropped, and some files also drop Il2CppInterop.Runtime.Runtime. Other files have the same pattern, so I need to sweep the whole project, not only the ones I edit first. For a check, a full build is the main test. On top of that, a native constructor or method that throws should still come back as a managed exception.